When a library subsystem is recalled with only one channel, for example at category 2, any of its child elements assigned to channel 2 make it fail because the second channel does not exist. It should load cleanly and leave those children out.

Today the loop over `children` handles each child by `DeviceType`. For a Type2 device it builds an element, and if `child.ChannelNo == 2` it puts that element into `channelTwo`. When the subsystem created only one channel, `channelTwo` is null, so that branch throws. An existing comment already warns about this. The cause is that the channel structure depends on the subsystem's category, while the children's channel numbers come from the library unchanged.

I'll skip a channel-2 child at the top of the loop whenever `channelTwo` is null. That is better than guarding each branch that reads `channelTwo`, because one check covers every device type and nothing is half built for a child that will be dropped. Children on channel 1 or 0 go through as before. The warning comment becomes stale and gets trimmed. A test should recall a category-2 subsystem whose only child sits on channel 2 and assert that the single channel has no elements and no exception is raised.